The challenge-mode statistics screen has had its ranking lists restructured. The GrdBox that holds the rank rows now sits inside a scroll view (ScvView) under LsvView in the day, week and total rank views. The statistics test still asserts screen dump paths of the form RankDayView/LsvView/GrdBox/…, so it no longer matches what the screen shows, even though the rankings are correct. The test should check the same players, points, percentages and counts at the paths the screen now produces, so it passes again and still catches real ranking regressions.

The test opens statistics through Shortcut.TBtnStatistics. It takes the text dump from player.Show() and checks substrings for the day ranking: the population, the player labels for rows 1 and 2, and the point label for row 2. It then switches to the predict toggle and looks for 33.3% on row 2. After that it moves to the week tab, and finally to the total tab with the combo toggle, where it checks row 3's count. Each of the row strings hard-codes the hierarchy path LsvView/GrdBox/n/…. The UI now places the grid under a scroll view object named ScvView, so every row path gains a segment and none of those Contains checks match any more.

I could rewrite the assertions to match only the tail, from GrdBox onward, or use a looser pattern so later layout changes don't break the test. But the dump is plain text matched with Assert.Contains, and a tail-only match could pick up a label from a different view. The full view-prefixed path keeps each assertion tied to the right panel. So the simplest fix is to put ScvView into each path and change nothing else.

Not every check depends on the path. RankDayView/LblPopulation and RankTotalView/LblPopulation sit directly under the view, and their strings stay the same. The component checks read the grid through the LsvView.GrdBox property: the "Mine"-tagged RankItem named "2" and the child counts of 2 and 3. Those go through the property, not the hierarchy text, so they should still work as long as that property still points at the grid. That is probably true, but it needs a quick check in the list view component.

The expected values stay the same: 10k Lee and 2d Kim in the day order, 10 points, 33.3%, 2d Kim first in the week, and a count of 4 at row 3 in the total. Only where the dump reports them changes. If other tests or helpers build LsvView/GrdBox paths, they need the same update, so I should search for that string.